The test suites each repeat the same menu-click sequence to reach the Tutorial cave's first level. Most also repeat the same loop that builds a test level from glyph rows. When the menus or the level setup change, every copy has to be edited by hand. Put both steps in one shared place.

ChestTests runs the same Play.Do script twice: click "Title Screen", wait, click the first World Container, wait, click the first Level Container, wait 4. That exact script also appears in ElementTests, PowerUpTests and PlayTests. DeathTests uses a variant with shorter waits. The board-building loop is duplicated too. It makes a Level named "Test", sizes a TileGrid from the rows, and flips y so the top row comes first. I'll move both into the Play helper, as a menu walk and a board builder that takes the tile map. Callers then override only what differs. ElementTests sets its own time and thresholds, and PowerUpTests and PlayTests set diamondsToComplete.

DeathTests changes in two ways. Its waits become the common 2 and 4 seconds. It also picks up the helper's default thresholds, which happen to be the same values it used before. PowerUpTests previously set its own 60-second clock, which is the same default the helper gives. In ChestTests only the navigation gets replaced. The existing assertions on the jetpack and on the draw-before-results order should still hold after the refactor.